Several damage relics carry near-identical copies of the same logic. The "buff for a few seconds after a trigger, and a repeat trigger only restarts the window" coroutine is written twice: once for the relic that buffs damage after the holder is hurt, once for the one that buffs damage after a dash. The relics that change the holder's hits through the global take-damage handler each repeat the same subscribe/unsubscribe code and the same "find the skill this hit came from" loop. I want one shared version of each, with no change in gameplay, so later fixes and new relics don't drift apart.

Right now DamageUpWhenHurt and DamageUpWithDash each have a private StartDamageBuff coroutine with the same structure. If durationStopwatch is already running, it sets IsRunning to true again, which restarts the window, and yields out. Otherwise it starts the stopwatch, turns the buff on, spins with yield return null until the stopwatch stops, then turns the buff off. The only difference is what "on" and "off" mean. The hurt relic also flips its item bar between Active and Ready. The dash relic only calls ApplyMod.

That makes it a good fit for a small static helper. It takes the stopwatch and a bool callback and runs the coroutine on whatever entity starts it. The dash relic can pass ApplyMod directly. The hurt relic needs a tiny SetBuffStatus that updates the item bar and calls ApplyMod with the same flag. I'm choosing a callback over a base class because the two relics already inherit from different trigger bases, OnTakeDamageItem and OnDashUseItem. A shared superclass for the buff would fight that. I need to keep the order the same: the first trigger switches the buff on only after the stopwatch is running, and the restart path never calls the callback. Otherwise a hit during the buff would re-apply the mod and stack it.

The second duplication is in DamageUpVsBoss and DoubleAttackChance, and it matches EmpoweredDamageUp elsewhere. All three have Activate and Deactivate calling a SetModStatus. That method bails if SetParentAsPlayer fails, always unsubscribes from Health.globalTakeDamageEnterHandlers, and resubscribes only when activating. I'll pull that into an abstract OnGlobalTakeDamageItem with an abstract OnGlobalTakeDamage override, and each relic keeps only its damage rule. Keeping the unsubscribe-first pattern matters: it prevents a double subscription when a relic is activated twice.

The "which skill did this hit come from" loop also moves into that base as GetAttackSkill. It returns the first skill state whose skillID matches, or null. The old loops returned after the first matching skill whether or not it qualified. So "first match, then test" is exactly the old behaviour, and DoubleAttackChance and EmpoweredDamageUp can test isBasic or IsEmpowered on the result. DoubleAttackChance still checks parentPlayer for null before calling the helper, and the helper depends on that guard. DamageUpVsBoss never looks at skills, so it just uses the base for subscription.

The same pass covers other families. The group-member relics (status immune, resistance up, status chance up) share an Activate that skips itself once the group item exists. The status chance and level relics share the element filter for stat data, so those get shared pieces too. None of that touches this file beyond the classes above. I should probably check whether anything else calls these relics' OnGlobalTakeDamage methods or the old private coroutines by name. The coroutines were private, so probably nothing does.

For tests, the important thing to pin down is the buff window. A first trigger applies the mod once and sets the bar to Active. A second trigger while it runs restarts the stopwatch without applying the mod again. When the window ends, the mod is removed exactly once and the bar goes back to Ready. For the global-damage relics, activating, deactivating and activating again should leave exactly one handler, so damage is boosted once. DoubleAttackChance should double only basic-skill hits, skipping status-effect hits and other categories. The boss relic should add the ceiling of 20% only when the hurt entity is a Boss.